Several UI test classes each carry a near-identical private routine that creates the App (so list rows can resolve App.xaml resources like Accent), starts the stores as the administrative workstation, and then waits for a hand-picked set of stores to finish loading. These copies have already drifted: each waits on a different list, and one waits on nothing. That leaves tests racing against stores their pages use. I want one shared boot path that all these test classes use, so the application is always fully loaded before a test touches it.

Right now DocIngressoTests, AnagraficheBTests and ListeProdottiTests each define a static Avvia. The first two create the App if Application.Current is not one, call StoreTests.Avvia(TipoPostazione.Amministrativa), and then wait with Ui.Until on their own conjunction of LoadComplete flags: Fornitori, CodiciIVA, Imballi, Lotti, Arrivi, TerminiPagamento, Servizi, Prodotti and DDTIngresso for documents; Imballi, Prodotti, Lotti, Arrivi, MagazzinoImballi and Saldi for registries. ListeProdottiTests starts the stores without waiting at all, even though its tests then read arrivals, weighings and documents. Two other classes also hand-pick their stores and add Storico, the archive of exhausted lots.

I'll put one helper, StoreTests.AvviaApp, next to the existing StoreTests.Avvia. It creates the App when needed, starts the administrative workstation and waits until AppManager's stores have loaded, probably all of them, rather than each caller listing stores. A shared full wait is a little slower than a trimmed list, but it stops a test from missing a store that a page happens to query. In DocIngressoTests and AnagraficheBTests the local Avvia goes away and each test calls StoreTests.AvviaApp right after Ui.Start. The same applies to ListeProdottiTests.

Storico is the edge case. It is not one of AppManager's stores, so the two classes that use it keep a small Avvia that calls AvviaApp and then waits on Storico.LoadComplete, with a comment saying why. One still calls Ui.Start inside Avvia, and that stays. The existing tests cover this: service invoices, DDTs with lots and deferred invoices, and refused saves should all pass unchanged, with no flaky failures from stores that have not finished loading.